The HES app installation request contract (IHesAppInstallationRequest) and its JSON and XML serializers are meant to belong to the Selmelix device namespace, Torrinix.Actors.Devices.Selmelix, not its Requests sub-namespace. The remove-installation request message, though, still points at them under Torrinix.Actors.Devices.Selmelix.Requests. That keeps it out of step with its notification message, its interface and the sibling Uninstall and firmware upload messages, which are moving to the device namespace. The file also carries several unused using directives. The message should refer to the payload and serializers in their proper namespace and drop the dead imports, with no change to behaviour.

RemoveHesAppInstallationRequestMessage is a sealed record deriving from RequestMessage<IHesAppInstallationRequest> and implementing IRemoveHesAppInstallationRequestMessage. It has three constructors. The public one takes a correlation message, an actor id, the request body and an optional RequestSource. The internal JSON one pulls the body from the "request" property through HesAppInstallationRequestJsonSerializer.GetHesAppInstallationRequest. The internal XML one uses HesAppInstallationRequestXmlSerializer.GetHesAppInstallationRequestFromElement with the "request" element name and an empty namespace. Every one of these references is fully qualified as global::Torrinix.Actors.Devices.Selmelix.Requests.*.

The payload contract and its serializers are being placed in Torrinix.Actors.Devices.Selmelix, one level up. The interface this message implements now declares IRequestMessage over Torrinix.Actors.Devices.Selmelix.IHesAppInstallationRequest. The notification message, the Uninstall message and the firmware upload and get-request aliases are all moving to the device-level names. If this record keeps the old qualified names it either fails to compile once the Requests-level types are gone, or, if anything still defines them there, it ends up with a generic base argument that no longer matches its own interface. Either way it has to follow.

I will keep the fully qualified global:: style and change only the namespace segment. I could instead add a using for the device namespace and shorten the names, but the Remove and Uninstall messages in this family are written with explicit global-qualified names. Short names would also invite ambiguity, because the file sits inside the Requests namespace, where a leftover type with the same simple name would win lookup. So the base type argument, the public constructor's request parameter, both casts, and the two serializer class references all move to Torrinix.Actors.Devices.Selmelix.

In the same pass I am removing the using directives for Torrinix.Enums, Torrinix.Extensions and Torrinix.Xml.Serialization. Nothing left in the file resolves through them, because every Torrinix type reference is global-qualified. Torrinix and Torrinix.Messaging stay, along with the System.Xml imports the XML constructor needs. I should still confirm that no extension method in the parts of the file I am not editing depends on Torrinix.Extensions. If one does, that using has to stay.

Behaviour should not change at all. The "request" property name, the empty XML namespace argument, the prefix and nsmgr pass-through, the XmlTypeAttribute name and namespace, and the EqualityContract override all stay as they are. The casts on the serializer results remain, now naming the device-level interface. One thing to check: the serializer methods probably return that same interface already, which would make the casts redundant. I'll leave them for symmetry with the notification message. Other callers across the project that construct this message with a Requests-qualified payload type will need the same update.

For tests, I want the existing JSON and XML round trips for the remove request to keep passing. A message built with a device-level IHesAppInstallationRequest should serialize and deserialize back to an equal record, with the body read from "request". A test should also pin down that the message can be treated as IRequestMessage<Torrinix.Actors.Devices.Selmelix.IHesAppInstallationRequest>, since that is the cast the notification constructor relies on. Finally, a notification built from the request should carry the same request body.